Converting a pixel y-coordinate into a row and offset hangs when the setting that treats unlisted rows as hidden is on and y lies beyond the last listed row, because the loop never ends. Separately, header/footer image height values sometimes keep their trailing suffix and fail to parse. Both should work: the lookup should return a row, and the height should parse correctly.

The row lookup walks rows from 1 with no upper bound, adding each row's height to itemSize.Y until it passes y. When a row number has no listed Row and Settings.HiddenRowsAsDefault is set, it simply continues without adding height. Once itemRow becomes null, every later row takes no height, so the running total never grows and the loop spins forever. I considered capping the loop at some maximum row, but no such limit appears in this code. The clean exit is the case where no listed rows remain under that setting: nothing after can move the total, so I stop at the current num4 and return y minus the height so far as rowOffset. Tests should cover this setting with y past all listed rows, and the existing default-height example, which should still give row 3 with offset 5. I also update the loop comment to match.

In the header/footer parsing, once text is known to start with the prefix marker, the suffix check looks at item4 instead of text. Because the suffix is then stripped from text, the test should check text, or the suffix may survive and double.TryParse fails, leaving ImgHeight zero. A test should confirm a prefixed and suffixed height parses to the expected value.